Tapping the verification-code button on the login screen sends an SMS as soon as the phone number is valid, with no human check. That allows repeated or automated code requests. The slider puzzle should have to be passed before any code is sent or the countdown starts.

Right now the veriCodeBtn handler in LoginPanel checks Validateion. If it passes, the handler starts the 60-second CoolDown on veriCodeTxt, disables the button and calls personDeviceSendVerifyCode with SendCodeType.YZAPP_DesignerLogin. The fix is to wrap those three steps in a callback: the handler opens GetPermissionPanel through UIManger and calls CheckOpen. The callback should run only after the slider is solved. That way the countdown and the disabled button never start if the user backs out or fails the puzzle, so they can try again cleanly. Putting only the send call inside the callback would be wrong, because it leaves the button locked with no code sent.

UltimateLoginPanel has the same handler and needs the identical wrapping for its ZXB send. A test should drive the real button. It should confirm that a wrong slide resets the slider and shows FailTipTrans, and that no SMS goes out until the check passes. After the check passes, the code goes to the typed number and the panel closes.